This file's using block still imports several Evritra.VantageService.Utilities namespaces that nothing in the file references any longer: Common, PathInfoUtil, SettingsUtil, StorageUtil, TaskManager and ThreadUtil. The unused imports add noise and warnings and make the real dependencies harder to see. The file should import only what it uses.

The header imports Addin, Contract, EventHub.EventArgs and LogUtil from the Utilities library. These are probably still needed for the addin base types, the contract handlers, the event arguments and logging. Alongside them sit Common, PathInfoUtil, SettingsUtil, StorageUtil, TaskManager and ThreadUtil, which appear to be left over from code that has since moved or been deleted. I am dropping those six and keeping the rest, including the SmartScenarioAddin.ContractHandlers and Entry.Dispatcher imports and System.

The risk is that a type or extension method from one of those namespaces is still resolved implicitly somewhere in the body. Extension methods are the easy case to miss, because nothing at the call site names the namespace. So I will build the project and read the compiler output rather than trust a text search. The same cleanup is being done in sibling files, but this file needs no other edits. No test is needed beyond a clean build with no new errors.